In IGetWeapon, the local `id` holding the current chapter is easy to confuse with the character argument, because both go into the same weapon prefab name. The meaning should be obvious from the code. A one-use local for the event manager adds noise and should also go. Behaviour must not change.

IGetWeapon reads NowChapterID from PlayerSaveData into an int named `id`. It waits a frame, then builds the asset name "GetWeapon_" + id + "_" + character. It adds that prefab as a child of the event manager's m_GameManagerControl transform, destroys it after 7 seconds and plays Audio100. The comment right above says the name is built from chapter and character, but a bare `id` next to `character` makes the reader guess which is which. I'll rename it to `chapterID` so the name matches the comment and the string it builds.

The `ev` local is used once. I'll drop it and reach MyGameEventManager.s_MyGameEventManager directly at the AddChild call. One subtlety is that s_MyGameEventManager is now read at the same point, after the yield, as before, so the timing is unchanged. The generated string, the parent transform and the rest of the coroutine stay identical. No test should see any difference. A quick check that each chapter and character pair still loads its prefab is enough.